When a game plays a one-shot clip through `WebGLWXAudio.PlayAudioClip` with an end callback, that callback should fire exactly once, after the clip has actually played through. A clip that is stopped early with `StopAudioClip` should never fire its callback. Lua and sound-chaining code relies on this to sequence sounds and UI, and it does not behave that way reliably today.

`PlayAudioClip` takes a path, a loop flag and an end callback, and returns a handle that `StopAudioClip` accepts. `OnGameStop` tears everything down. The completion logic is what I still need to look at closely. I suspect one of two faults. Either the callback is not tied to the clip's real length as the engine loop advances, so it fires immediately or never. Or stopping a clip does not cancel its pending callback, so a stopped clip still reports an end. Either fault breaks code that waits on "ended". The fix belongs in the audio path: track each playing clip against elapsed frames and invoke its callback once when it finishes. `StopAudioClip` should drop the callback rather than fire it, and `OnGameStop` should clear any state still pending.

The test needs a real clip with a known duration, so I write a small WAV file to the temp directory. It holds half a second of silence: 8 kHz, 8-bit, mono, 4000 data bytes. I start two clips with different callback increments, 1 and 10, and stop the second at once. After 10 frames the total must still be 0, so nothing fires early. After 40 more it must be exactly 1, so only the clip that played through fired, and only once. A stopped clip adding 10, or a repeat firing, would show up in that count. The test ends with `OnGameStop` so no state leaks into other tests.